The Postgres training data provider is only a shell. It never opens a connection, and its DBok flag can never become true, so no training data can be read or written against Postgres. It should work like the MAT Postgres provider: connect, report whether the database is usable, and before each query check the connection with the same warn, retry, then shut down behaviour users already see. The SELECT column list that action loading depends on should also be defined once, so the several action queries that read it by position cannot drift apart.

Today `EnsureThatConnectionIsOpen` and `CheckConnection` are private instance methods of `MATDataProviderPostgres`, and both are tied to its own `_dBconn`. `EnsureThatConnectionIsOpen` notes whether the connection was not open on entry and probes it with `SELECT 1`. On failure it shows a modal warning and retries once. If the retry also fails, it logs, shows a "connection lost" box and calls `Application.Current.Shutdown()`, then returns normally. The training provider now gets its own `NpgsqlConnection`, and it needs exactly this check before every query. I don't want a second copy of the logic that could drift, so the check has to be reachable from another class.

The code points to a simple way. I keep the instance method as a one-line forwarder that passes `_dBconn`, so no caller in this class changes. I add an `internal static` overload that takes the connection, and I make `CheckConnection` static with a connection parameter. `internal` is enough because both providers live in the same assembly. The training provider then gets its own private `EnsureThatConnectionIsOpen` that forwards its connection to the MAT one. I considered a shared base class, but these are partial classes with their own interfaces, and a static helper is far less intrusive.

While I am in here, I move the two `MessageBox.Show` calls and the shutdown into one small private static method with a flag for the "lost" case. The probe and retry logic then names no WPF type. The order stays as before: the warning comes before the retry, and on the second failure the error is logged, then the lost-connection box is shown, then shutdown is requested. The method still returns normally after the shutdown request, so the caller's query still runs against a connection that failed twice. That is not part of this work, and the existing comment still describes it correctly. The return value also keeps its meaning: it is true when the connection had to be opened, and callers use it to decide whether to close the connection in `finally`.

The second part is the action column list. `ReadAction` reads purely by position, and some p-columns appear more than once on purpose. GetActions builds the list inline, and GetAction and GetTestsAndActions need the identical list. I pull it into one string constant. I qualify the first three columns with `"mld.executedaction"`, because the joined query probably sees `testexecutedid` on both tables and an unqualified name would be ambiguous. For GetActions, which selects only from `"mld.executedaction"`, the qualification changes nothing. I have to keep every column, every duplicate and their order exactly as they are now, or every later index in `ReadAction` shifts. GetAction and GetTestsAndActions then need to use the constant too, and I still need to check that their current lists really match it.

Other work follows from this. The training provider needs `_dBconn`, a real `Connect` that sets `DBok`, the open and close helpers, and its query methods. The MAT provider's other partial files keep calling the parameterless `EnsureThatConnectionIsOpen`, so they need no change. Any code that relied on the training provider's `DBok` always being false needs a look.

For tests, I want to pin down that the static check returns true for a closed connection that it then opens. It should return false for a connection that is already open, and the connection should be left open afterwards. The failure path is hard to test because of the message boxes. A second test should check the column list: each action query should select the same number of columns in the same order, and a row read through `ReadAction` from each query should give the same `MldAction`.